The FTP helper class leaks resources and keeps going after failures. When GetFileList or download throws, the data socket and the local output file are left open, and download swallows the exception without logging anything. When Login fails, the code carries on as though the login worked. readReply and sendCommand can return a stale value after an error. Failures should release what they opened, be logged like the other methods, and report a clear failure.

Today the catch block in GetFileList only appends an error line to clsGlobal.strAppErrorContent and leaves cSocket open. The bare catch in download sets retStatus to false but closes neither Output nor cSocket, and it logs nothing, so a failed download cannot be seen in the error content the other methods fill in. In Login, the catch logs the error and then falls through to blnWait = true and the rest of the login sequence. That runs against a connection that is already broken. In readReply and sendCommand, retValue is not reset in the catch, so the caller may get whatever value was there before the throw and treat it as a real reply code.

I am keeping the current style of logging into strAppErrorContent rather than rethrowing, because callers probably rely on the return values and the accumulated text. In the GetFileList and download catches I close cSocket, and in download also Output, only if they are not null, since the throw may happen before they are created. In Login I call the existing cleanup() and return, instead of closing pieces by hand. In readReply and sendCommand I set retValue to 0, which can't be taken for a valid FTP reply. I should still check that cleanup() copes with a partly opened connection, and that callers treat 0 as failure. A test should force an exception inside download and check that it returns false, that the local file handle is released, and that a "download()" message is logged. It should also fail a login and check that nothing after the failure runs.